The tests for the HWP features cover little beyond one save path. Printing by subject, printing by student, the editable entry sheet, and loading a saved HWP file back into the database have no tests, so a regression in any of them would go unnoticed. The one existing check on the comment cell of a saved file also looks it up under a field name that does not seem to match how the comment field is named now. I want that check corrected, and tests that pin down what each of these features writes or reads.

Right now the HWP save test opens the saved document and reads three fields: "##1_0" for the heading, "1_0" for the name and "3_0" for the comment. The heading and name checks look right. The comment, though, is probably written into a field named like "$$0{{1}}", a table-cell style name, so "3_0" is likely the wrong key. I only need to change the key in that assertion and leave the heading and name checks as they are. No product code needs to change for this.

The bigger gap is that the print and edit menu items write a .hwp file and then try to open it in an external program. The test machine has no such program, so the open step fails with a Win32Exception. The file is written before that happens, though. That means a test can run the action, swallow exactly that exception, then read the single .hwp under hwp\ as text and pull out every <CHAR> element in order. This is simpler than automating Hangul, which isn't available here. It also checks the real output instead of a field lookup, because the print sheets are probably laid out as plain table text rather than named fields. Swallowing only Win32Exception matters, because any other failure should still fail the test.

For printing, the MouseUp on button9 stores the current entries and opens a menu. Clicking 과목별출력 or 학생별출력 then brings up a dialog, and the handler presses "출력" on it, or closes any window that has no such button. For the subject printout, after marking two students with button2 and button3, I expect the title "국어과 수행평가 성취도 결과". I also expect a run of seven cells starting one before "김민준": number, name and level for each student, with an empty cell between them. The levels come from the existing Level helper, so the test doesn't hard-code the button labels. For the student printout, a cell containing "1번 이름: 김민준" and the chosen level are enough.

For the entry sheet, I'll type a comment through the comment checkbox and textbox. Firing textBox_susul_Leave is what commits the text. After that, the sheet should have "1" and "김민준" side by side, and the comment two cells after the name. It should also list "이서연", so the sheet covers the whole class and not just the selected student.

The round trip test saves comments for the first and third students and leaves the second blank. It then clears r1a in the database directly and loads the saved file back through the open dialog. The edge cases are the blank student, who must stay "", and trailing content in the stored value. I'll assert with StartsWith so that whatever the loader appends doesn't break the check.

Single() assumes each test leaves exactly one file in hwp, so the cleanup between tests still needs a look. Level is read after f.Close(); I'm assuming it only reads state that is still valid after the form closes.